Starting a friendly match from a player's profile in the ranking (the amity button, then Ok) does not give a proper friendly fight today. It should fight that player's deployed crew and show the rival's name and takedown pips the way the colosseum does. Its end, whether won, lost or withdrawn, should report only the friendly match's end, never a PvP result. It should not touch wanted points and should return to the harbour.

Today the world map PvP start handler builds a RegionBattlePVP scene option from GlobalSave.Instance.pvpShipData. There is no handler for ExhibitionMatchStart. Once inside the scene, RegionBattlePVP is treated as a ranked fight everywhere. The end sends WorldPvPClearEx. Withdrawing writes WorldPvPClearEx with Win false. UILose shows the wanted gauge, and the close paths go back to the world map. A friendly match reuses that same live mode, so it needs its own marker. The profile's StartAmity already keeps the rival's name in friendExhibitionName. I'll add an IsFriendly() check: the mode is RegionBattlePVP and that name is non-null. Adding a new GameMode would mean touching every switch on the mode. I'll also pull out a shared StartPvP(preset) so the world map handler and the exhibition handler build the scene the same way. The world map start must clear friendExhibitionName, or a stale name would turn a real PvP fight into a friendly one.

Then every RegionBattlePVP branch needs a friendly case. The end and the withdraw send ExhibitionMatchClear. The deck panel runs the colosseum init and pip updates with the friend's name. UILose hides the wanted gauge, and both the win and loss screens load PortScene. The test should start from the ranking profile with rival "Blackbeard". It should check the enemy nick and the two crew members, then force a loss by setting gunpowder to 0. It should assert that ExhibitionMatchClear is sent and WorldPvPClearEx is not.